The set that decides which Rp items count as food is called FoodUses, but it holds item ids, not uses. The name misleads anyone reading IsFood or the sell-stack rule that depends on it. The name should describe what the set actually holds, with no change in behaviour.

Today IsFood returns true when an item's Category is ItemCategory.Rp and its Id is in the static HashSet FoodUses. That set holds plain ids such as "noodles_angel", "soup1" through "soup5", "pills", "bogmeals" and "fog". The name suggests the set maps items to what they do when used, but it is only a list of ids. That matters because IsFood also decides whether one item of a non-food Rp stack is kept back when selling. I'm renaming the field to FoodIds and leaving its contents and the IsFood logic as they are. Turning it into a map from id to use isn't called for, since nothing here needs more than membership.

The field is private, but a test reaches it by name through reflection. It concatenates it with other id lists, checks that every id resolves in ItemCatalog, and checks that soup4 is food and harmonica is not. That string has to become "FoodIds" too, or Private will fail to find the field. Any other reflective lookups of the old name probably need a search as well. The existing assertions already pin down the behaviour, so no new test is needed.